The test methods in HoldTests start with codes such as J11, J12, J13 and J14 that point to some outside numbering scheme. The codes mean nothing to someone reading a test run or the code, and they will go stale if that numbering changes. Two tests even share the J11 prefix. The names should describe behaviour only. Each test should keep exactly the same body, the same theory data, and the same description that follows the prefix, so the suite stays readable and the names can't drift away from an external list.

Right now each test method in HoldTests is named with a code prefix and then a long snake_case sentence describing the behaviour. The tests covering the hold warning and the finger on the hold button both carry J11. Line holding carries J12, infiltration holding J13, and the tap-in-zone speed-up J14. The sentence after the prefix already says everything about what the test checks. The prefix only ties the test back to some list kept outside the code. That makes the names noisy and fragile, and the duplicated J11 shows the codes don't even map one-to-one onto tests.

The fix is to drop the prefix and leave the descriptive part exactly as it is. I could instead move the code into a Trait attribute or a comment, but that keeps the same dependency on an outside list. It would also leave two tests still tagged J11, so I'm not doing that. The bodies, the Theory/Fact attributes and the InlineData rows all stay the same. That includes the single hold_through bool on the hold-warning and infiltration theories and the climb/hold_through pairs on the line-holding one. So test coverage doesn't change, only the names the runner reports.

Only HoldTests is changing. Anything that filters tests by name, such as CI filters, scripts or docs that mention J11 to J14, probably needs checking and updating. After the rename I need to make sure no two methods in the class end up with the same name, since that would stop it compiling. The descriptive tails are all different, so that should be fine. No new test is needed. The existing tests should still pass unchanged under their new names.